Item and unit attribute values in the game data, such as affectedValue and requireMP, are parsed with whatever culture the player's machine uses. On systems that use a comma as the decimal separator, values like "0.5" parse wrong or throw. These values should read the same on every locale.

In DoubleSummon, affectedValue comes from itemDef.GetAttributeValue("affectedValue"), and the requireMP refund comes from unitDef.AttributeMap["requireMP"]. Both go through float.Parse with no culture given, so the current thread culture decides how the string is read. The definition data is probably written with a dot as the decimal separator. On a German or French locale, a value with a fractional part then either throws a FormatException or parses to a different number, which breaks the clone effect and the MP refund.

I'll pass CultureInfo.InvariantCulture to each call. Setting the thread's culture globally at startup would also work, but it would change how text is formatted across the whole game. Explicit parsing keeps the fix local to these reads.

The same unqualified float.Parse appears in many other items, the bullet and spell ammo classes, and UnitManager's spawn coordinates, so I'll update those in the same sweep. One gap remains: SkillPower writes values back with a plain ToString(), which still uses the current culture and is worth a look.

A test should parse a fractional value like "0.5" with the current culture set to de-DE and expect 0.5.